Clearing the "substituted measurements" state for a raster depends only on whether the Volt median measurements are substituted. It ignores the kind of median the raster actually uses. The check should look at raster median measurements, so the substitution message turns off when those recover, whatever unit produced the event.

When rasterMeasurementSubstFlag is Undefined or Substituted, the code calls AreMedianMeasurementsSubstituted with MeasurementTypeEnum.Volt. If that returns false, it sets the flag to OK and sends the Off message. The comment above it admits that only Volt medians are checked, whatever the measurement type of the sample that raised the event. That means the raster state follows the voltage channel, not the raster medians. If Volt medians look clean while raster medians are still substituted, the Off message goes out too early. The reverse can also happen and keep the message on.

The measurement-type enum is gaining CURRENT, MEDIAN_RUNTIME and MEDIAN_RASTER, so I pass MEDIAN_RASTER here and drop the comment. Volt is moving into the unit enum as an alias anyway. I still need to check how AreMedianMeasurementsSubstituted filters by this argument, so that MEDIAN_RASTER really selects the raster median samples. A test should pin down that the flag moves to OK and Off is sent only when the raster medians are no longer substituted, independent of Volt samples.